A property getter in the Windows.UI.Xaml.Media projection that returns an error as a .NET exception misreads the native value. The ABI slot gives back an HRESULT, but the binding treats it as an interface pointer. It should read the HRESULT and produce the matching exception.

Right now the getter declares `__retval` as `void*` and calls vtable slot 6 with a `void**` out parameter. It then passes the value to `ABI.System.ExceptionMarshaller.ConvertToManaged`, and a `finally` block frees it with `WindowsRuntimeUnknownMarshaller.Free`. For a Windows.Foundation.HResult the ABI value is a 32-bit integer, not a COM object. So this code writes an int into pointer-sized storage, interprets it as an object pointer, and later tries to release it. That is the root cause.

The fix is to declare `__retval` as `int`, type the function pointer as `int*`, and convert through the HRESULT-based `RestrictedErrorInfoExceptionMarshaller.ConvertToManaged`. With no reference held there is nothing to free, so the try/finally goes away. I keep the `ThrowExceptionForHR(hr)` check on the call's own result. Other HResult-typed members probably have the same mismatch and still need a look. A test should check two cases: a zero HRESULT yields no exception, and a failure code yields the matching exception type.